Printing and refreshing the roster always rebuild and show the latest week, even when the user has moved to an earlier week with the buttons, combo or tree. Both should act on the week currently on screen, so that what is printed or refreshed matches what the user sees.

The print routine applies pending changes and then calls subBuildRosters(fnGetMaxWeekNo, True) before it queries the current week and roster type. The refresh path calls subFillRosterTypes, then subBuildRosters(fnGetMaxWeekNo, True), then fills availability, leave and the dataset. So both rebuild the highest week number, not the one selected. The week-navigation handler WeeksCurrencyManager_PositionChanged already calls subBuildRosters(intCurrentWeekNo, True). Passing intCurrentWeekNo in print and refresh makes them consistent with it and keeps the rebuild on the week being viewed. The print query's comment already speaks of "the current week", so the rebuild should match that week. Other paths that use fnGetMaxWeekNo on purpose, such as building a new roster, probably still need it, so I change only these two calls.

This only works if intCurrentWeekNo is correct when print or refresh runs. Under Mono the week list moves before the combo reports its choice, and refilling the weeks can drop the combo's selection. Those cases are dealt with in the week handlers and in subFillWeeks. A test should move to an earlier week, then print and refresh. It should check that the grid, the header date label and the printed rows all stay on that week and do not jump to the latest one.